The lookup and side-list view models write the paged request type as a partial namespace path starting at DataServices. That short form can break or bind to the wrong type when a nearer namespace named DataServices exists. The GetItems overrides should refer to the EvraTo data-services contracts unambiguously, and behaviour should not change.

The shipyard company lookup's GetItems override takes a DataServices.Shared.Contracts.PagedRequest. Inside namespace EvraTo.Framework.Common.Module.ViewModel.Lookups, C# resolves that leading DataServices by searching outward through each enclosing namespace. It lands on EvraTo.DataServices only because nothing closer has that name. If a DataServices namespace ever appears under EvraTo.Framework or EvraTo.Framework.Common, the name binds there instead. The override signature then stops compiling or stops matching the base method. The same short form appears in many other view models under EvraTo.Framework.Common.Module, including the company lookup, interviewer, crew pool, budget, landing form, audit log, project and vessel lookups. It also shows up in local PagedResponse declarations, so they all need the same treatment.

I am prefixing the type with EvraTo rather than adding a using alias in every file. The prefix matches how the code already writes EvraTo.Contracts.Custom types, and it keeps each signature readable without touching the usings. global:: would be stricter, but it is probably unnecessary unless a nested namespace named EvraTo exists, which is worth a quick check. The resolved parameter type, the cancellation token and the method logic stay exactly as they are. The real test is therefore that the solution compiles and every GetItems override still binds to its base declaration. Existing lookup behaviour tests should pass unchanged.